Building an IdeaFord quote or rate request from a Vehicle that has no price or no fuel code crashes with an exception. This happens on vehicles that are only partly filled in, for example a new vehicle with nothing but its usage code set. Such vehicles should still produce a request, with the price as zero and an empty fuel code, so that callers get a usable request (and a proper error back from the service) instead of a crash.

The two request builders, FillIdeaFordRequest and FillIdeaFordRateRequest, both set PrezzoVeicolo by reading RetailPrice.Value for "nuova" vehicles and SalePrice.Value otherwise. On a nullable with no value, .Value throws. Both builders also call DeterminaCodiceAlimentazione, which calls ToUpper on FuelCode directly, so a missing fuel code throws before the price is even read. A bare Vehicle with only MacroUsageCode set hits both of these.

I'll use GetValueOrDefault on the two price reads, which yields 0, and coalesce FuelCode to an empty string before ToUpper. HybridCode already goes through an IsNullOrEmpty check, so it needs no change. With an empty fuel string the method should probably still fall through to an empty codAlimentazione, but I need to check its branches to confirm that. I'm not adding validation or an exception here, because the response-side code is also being made tolerant of missing data, and the service should be the one to report the problem. The test should build a bare "nuova" Vehicle and check two things. First, that the serialized request carries prezzoVeicolo "0" and an empty codiceAlimentazione. Second, that the rate request's PrezzoVeicolo is 0.